The UBL sales invoice and credit note builder no longer fits the rest of the application. It still takes the old per-user helper for blob access and looks up the sales journal through the old role value converted to a string. It also writes exported invoices into the blob-storage-product data folder rather than the dossier's own data folder. As the controllers and other exporters move to the dossier's global settings, this builder should follow. Callers must be able to pass those settings, and its output should land where other dossier files go.

Today `ConvertBlob2Base64String` takes a `VerkoopFactuur` and a `UserHelper`, and hands the helper to `BlobStorage.BlobStorage` along with `BlobContainers.Dordarel_NET`. The IBAN/BIC lookup asks `Repository.GetDagboek_Default_WhereDagboekRol` for a journal by casting `DagboekRollen.Verkoopfactuur` to int and calling `ToString()` on it. The cash-discount tax category passes the same enum member to `GetBTWcodeVoeten_ExemptFromVat`. The export folder is built from `ApplicationDataFolder.GetDossierDataPath_BlobStorageProduct(actiefDossier_Naam)`. The edit controllers are dropping `UserHelper`/`SystemHelper` in favour of `Dordarel.NET.SystemDataContracts.GlobalSettings`. The new credit transfer writer already roots its output in `GetDossierDataPath(globalSettings.Dossier.Naam)`. So this file is one of the places still tied to the old shapes.

I will change `ConvertBlob2Base64String` to take `GlobalSettings` and pass it straight into `BlobStorage`. I am not keeping an overload that accepts `UserHelper`, because the point is to remove that dependency. The rest of the method, including the branch on whether the blob name ends in ".xml", stays as it is. For the journal lookup I will pass `DagboekRollen.VerkoopDagboek` directly rather than a stringified int. This relies on the repository method taking the role itself, which I still need to confirm. The null check on the returned `dagboek` stays, so a dossier without a default sales journal still leaves IBAN and BIC empty. The same role member goes to `GetBTWcodeVoeten_ExemptFromVat`. The destination folder moves to `GetDossierDataPath`, with the same subfolder from the file name plus "Verkoopfactuur" appended.

The namespace becomes `Dordarel.NET.UBL.Out` and picks up `Dordarel.NET.UBL.Common`. The `Dordarel.NET.Domain.Dossier` import goes away, probably because the types it supplied now come from the common UBL namespace; that needs a check when compiling. Every caller that references `Dordarel.NET.UBL.Invoice` or calls `ConvertBlob2Base64String` with a user helper has to be updated. Because the export location changes, invoices already written under the old blob-storage-product path will not be found in the new folder. I should look at whether anything reads them back from there.

A test should pin down three things. For a factuur with a given blob name, the written file lands under `GetDossierDataPath` for the dossier, in the derived subfolder followed by "Verkoopfactuur", and ".pdf" is swapped for ".xml" in the name where the code does that. The sales journal lookup by `VerkoopDagboek` yields the dossier's default journal, so IBAN and BIC are filled in. `ConvertBlob2Base64String` returns content for both an ".xml" and a ".pdf" blob name when given only global settings.